When I open the DTM selection dialog for a node directly under the environment node in the network view, it lists DTMs based on the environment node's own DtmItem. It should offer the DTMs of the environment's protocols instead, as Add DTM does there.

Right now the dialog setup has two branches. If the selected node's parent is anything other than `_rootNode`, it casts the parent to `NetworkViewTreeNode` and builds `DTMSelectionDialog` from that parent's `DtmItem`. Otherwise it falls through to the root case. The environment node is not the root, so nodes under it take the first branch and get a dialog filtered by whatever `DtmItem` the environment node carries. The environment isn't really a DTM parent in that sense, so the list is wrong. Add DTM on the environment already offers the protocol-based set. It probably goes through the overload that takes `this._topology`.

I'll test for `_environmentNode` before the generic non-root branch. That way it wins before the cast, and the dialog is built from `dtmCatalog` and `_topology`. I'd rather not change the cast path itself, because other parents still need their own `DtmItem`. I should check that this `DTMSelectionDialog` constructor matches what Add DTM uses. A test should confirm that a child of the environment gets the topology-based list, while children of ordinary nodes and of the root behave as before.